Two spots in the network-check code are written more awkwardly than they need to be. The proxy address is built by concatenating a numeric port onto a string, and the connections DELETE response is wrapped in two nested using blocks. Both should read plainly while behaving exactly as before.

In the request helper, the proxy is set up as a WebProxy on "http://127.0.0.1:" + 10889. That concatenation always produces the same fixed string, so writing the address as one literal gives an identical proxy and makes the port easy to spot. The timeout handling next to it stays as it is. In the routine that sends DELETE to the 9090 connections endpoint, the WebResponse is wrapped in one using and then cast to HttpWebResponse inside a second using. Both dispose the same object. A single using on the cast result of GetResponse is enough.

The 2xx check and the catch that returns false on any exception stay the same. If the cast ever failed, the exception would still land in that catch. A test should confirm the proxied request still goes through 127.0.0.1:10889, and that the DELETE returns true for 2xx and false for other status codes or errors.